When a visitor's glory reward is claimed through the ad and confirmed, the player does not get three times the glory the panel shows. The ad claim should pay exactly that tripled glory and nothing else, leaving gems unchanged, so the reward matches what the player was promised.

The existing test in BuildTests goes through the flow: OnVisitorClick on cell1, OnAdClaimClick on PanelVisitorGlory, then claim on PanelConfirm. It expects 236 glory afterwards and "236/500" in LayerBuild/text_curGlory. That total does not reflect the three-times payout the panel advertises. The claim handler probably applies the wrong multiplier or pays the reward partly in another currency, and I still need to look at it to find which. The fix belongs in that ad-claim path, not in the display. Changing the shown figure instead would only hide the gap.

The test should pin three things. It should check the stored glory, now expected at 239, and the "239/500" label, so the model and the build layer's text stay in step. It should also read TestGame.User.gem before confirming and check it is unchanged afterwards, so the tripled reward cannot leak into gems. I'll read the gem count just before the PanelConfirm click, so nothing earlier in the flow affects the comparison.